Remove the test that checks a Title screen event reaches Facebook, Flurry and GameAnalytics from the services test class. It is part of a wider trim that also drops a grid-layout test and an undo test from other classes. The remaining services tests must keep working unchanged.

Right now ScreenEventReachesEveryAnalyticsService clears the static sentEvents lists on FB, Flurry and GameAnalytics, loads the Title scene, and expects exactly one event per service, each in its own format: "Screen_Title", "Screen.Title" and "Title". Because it relies on shared static lists being empty at the start and holding a single entry afterwards, it ties this class to whatever else writes to those fakes. It also fixes the naming convention of three separate services in one place. Deleting it is cleaner than patching the assertions, and it matches the same pruning in the UI and gameplay test classes.

The nearby coin assertion and the OpenResurrection helper stay untouched, so the rest of the class is unaffected. I still need to check whether any other test counted on this one clearing FB, Flurry or GameAnalytics events. I also need to decide whether the per-service screen-name mapping is covered elsewhere or is being dropped on purpose. Afterwards, the remaining services tests should pass exactly as before.